The print options object in the add-in holds every settings group (page setup, headers and footers, block dividers, fonts and colours and so on), but nothing ever fills these groups from a file or writes them back. Most are never even created, so a fresh options object has no usable values and whatever a user picks is lost on restart. It should start from the shipped defaults and then apply the user's settings file over them. It should write the settings file back when asked, create one on first load, and read and write values the same way under any system culture.

Today PrintOptions declares about twenty group fields, such as _pageSize, _headerStyle, _footerItems and _watermark, each typed as one of the small classes nested in AddInGlobals. The constructor only sets _useColour to False. Only _fonts and _extras get an instance. The other groups stay Nothing until something else assigns them, and nothing in the class reads or writes a settings file. Dispose clears _extras and leaves the fonts alone.

I want a single reader and a single writer that walk the groups by reflection instead of hand-written code per group. To make that work, each field name has to be the XML element name of its group. So I am renaming the fields to the element names, for example Bitmaps, PrintOptions, BlockDividers, PageSetup, HeaderFooter, CodeDisplayOptions and PaperSizeCache. A couple of those names, ty and ts, are terse and their meaning is unclear. They probably match the elements in the defaults file, so I am keeping them as they are. SettingsGroups picks every instance field that is not Nothing and whose type, or element type for an array, is clsFonts or is declared inside AddInGlobals. PaperSizeCache is a Hashtable, so it falls outside that rule. I considered XmlSerializer, but these are Friend types and it would replace values rather than lay the file over the defaults. A per-group writer would also repeat the same code twenty times.

Inside a group, a field counts as a plain value when it is a String or when its TypeDescriptor converter can convert from a string. Plain values go out as attributes through ConvertToInvariantString and come back through ConvertFromInvariantString, which keeps decimals and colours independent of the culture. A field that is not plain becomes a child element and is handled the same way recursively. An array becomes one child per item. On reading, children are matched to items by position, and index stops at items.Length, so extra elements in a file are ignored. The fonts are handled separately. ColorUsing and OutputInColor are written as attributes. Each font item becomes an element named by its FontFor, written in ID order, carrying the attributes listed in _fontAttributes. On reading, each item is rebuilt, marked hasChanged = False and passed to Replace. An attribute or element missing from the file leaves the current value alone, except that a font item is rebuilt whole from its element. That matters because the constructor now creates every group, loads DefaultOptionFile and then loads SettingsFile over it. LoadSettings returns False when the file is missing, cannot be parsed, or has a root element whose name differs from the string-table entry 23227.

Verify is what the package runs at load. It returns True if the settings file reads. Otherwise it loads the defaults and writes a new settings file, and it returns False only when neither file reads or the new settings file cannot be written. SaveSettings logs the tag and the target file. A failure is shown only when showErrors is set, and otherwise it is handled silently. I am also adding Reset, which sets PrintConfiguration.Mode back to the whole-solution scope, and OpenProject, which adds a project file to the host solution unless it is already open. The root element also carries ExcludeFoldersAndFiles and AdditionalFileTypes. Dispose now also disposes CodeDisplayOptions.

Every caller that uses the old names has to be updated. The options window reaches the fonts through ActiveSink.tu and must switch to CodeDisplayOptions, and other files still need to be checked for the old names. The snapshot-restore code in another file calls ActiveSink.LoadSettings after it copies attributes, so it depends on this reader.

The tests should pin down a few things. After Verify, the settings file should hold the same group element names as the defaults file. Specific defaults should arrive: the BlockDividers(1) kind, the margin label "cm", the footer ID "PageOfPages", Keyword drawn in blue, and every enFonts value present with a matching ID. Values saved under de-DE, such as decimals, ARGB colours, enums and array items, should come back in a new PrintOptions. Tests must point the settings file at a temporary folder and run one at a time, because ActiveSink is process-wide.